The large banner ad log only says where the banner appeared, such as "shown at Bottom (SmartBanner)". It never says which ad unit it used, so a wrong or missing ID goes unnoticed. The banner should use the ID stored under the `GOOGLE_BANNER_ID` player preference and report it in that message. The Hexa editor's level label should also show the level correctly.

Right now `Game.Ads.ShowLargeBannerAds(false)` reports only the position and banner type. Where the ad unit ID comes from is unclear; it is probably fixed in code, so it can't be changed per build and tests can't check it. I want the banner code to read the ID from PlayerPrefs under `GOOGLE_BANNER_ID` and put it at the front of the status message. Then "ca-app-pub-1/2 shown at Bottom (SmartBanner)" confirms both the placement and the unit. In the test, the preference has to be set before the call. If the key is unset, the code still needs a sensible fallback, and I should check what the other banner paths (`ShowBannerAds`) do with it.

While I'm in these tests, I want the Hexa editor flow to prove the level label is right. After loading `Hexa_Editor_Scene` and tapping `NextButton`, `LevelText` should read "01". Asserting this before the print and undo checks catches a mislabeled editor level early.